In the chart screen's setup, the local named `first` holds the id of the constant whose chart is opened. That is the constant of the event matching `_eventId`, or else the first chart's constant. The name hides this, so the variable should be renamed to say what it holds, with behaviour left exactly as it is.

Today the code looks up the event whose `EvenementId` equals `_eventId` and takes its `ConstanteId`. If there is no such event, it falls back to the constant of the first entry in `charts`, which can be null when `charts` is empty. Later, inside the `charts.Count > 0` branch, it passes `charts.FindIndex` for that id to `Select`. The name `first` suggests "the first chart" even when the value comes from the targeted event, which misleads anyone reading the `Select` call. Renaming it to `openedConstanteId` states its role.

This is a pure rename with two uses, the declaration and the `FindIndex` predicate. The null-coalescing fallback, the empty-charts guard and the case where `FindIndex` returns -1 all stay as they are. Related renames in other files, such as `shownEventId`, follow the same idea. A test can pin that the chart opened is still the event's constant, or the first chart when no event matches.